Transferring files whose size leaves a final chunk of zero or one byte goes wrong. Downloading an empty file (for example a VBScript task with a blank file) never completes as an empty result, and uploading can drop a lone trailing byte. Both transfers should carry every byte, empty files included.

On download, the loop asks the server for chunks. It pushes bytes into `_FileCache` with a percentage only on the branch that appears to need bytes to come back. When a request succeeds but returns no bytes, which is what an empty file gives, nothing reaches the cache. `size` is not updated either, yet it still goes to `SetUploadFileToCacheProgressParameters`. The cache probably never sees the file finish at 100. I'll add a branch for success with no bytes: it sets `size` to `position` and calls `UploadFileToCache` with null bytes and progress 100. This needs checking: `UploadFileToCache` must accept a null buffer.

On upload, the read loop runs while `fileStream.Position < fileStream.Length - 1`. That stops one byte early. A one-byte file is never sent, and if exactly one byte is left after the 1048576-byte chunks, it is lost. Comparing against `Length` fixes this. An empty file still skips the loop. The test should save a VBScript task with an empty file and check that the download comes back empty.